Some event handlers in the PdfSigner form have generic or auto-suffixed names. The "开启兼容验章" menu item is wired to `ToolStripMenuItem_Click`, the recent-file removal item uses `tsmiRemoveThisRecentFile_Click_1`, and a delegate is called `tsmiSign_Click1`. These names hide what the code does. Give them clear names without changing behavior.

The designer code attaches the EnComVerSig item's Click to `ToolStripMenuItem_Click`. That name says nothing about the compatibility signature-verification toggle it handles, and it could easily be mistaken for a shared handler. The "删除此打开记录" item is wired to `tsmiRemoveThisRecentFile_Click_1`, whose trailing `_1` is an unclear leftover suffix. Separately, the form declares a delegate type `tsmiSign_Click1` that `tsmiSign_Click` and `tsmiSign_Click_ok` use to marshal back to the UI thread through `Invoke`. Its name looks like a method rather than a callback type.

I will rename the handlers to `EnComVerSig_Click` and `tsmiRemoveThisRecentFile_Click`, and the delegate to `SignClickCallBack`. The designer wiring and the method definitions have to change together, or the build breaks. Before reusing `tsmiRemoveThisRecentFile_Click`, I need to check that no method with that name already exists, and I should search for any other references to the old names. No behavior changes, so the test is simple. Both menu items should still fire their handlers, and signing started from a background thread should still reach the UI thread.